The collision handler parameters in GameManager have confusing names. A ball parameter is called "Ball" in one handler and "BallScript" in another, and the ground handler's second argument is called "block". A local loop variable is also misspelled "totalChilden". These names mislead readers about what each argument is. I want them to describe the object clearly and consistently.

In GameManager, CollideWithBrick takes a GameObject named Ball with a capital B. CollideWithPaddle names its first argument BallScript, which is also the name of the class whose events it subscribes to. That makes the handler body ambiguous to read. CollideWithGround calls its second argument block even though it is the ground. The brick-collecting loop counts children into totalChilden. None of this changes behaviour, but it invites mistakes. I'll rename the arguments to ball, brick, paddle and ground, and fix the spelling to totalChildren. Renaming BallScript matters most, because inside that method the parameter shadows the type name.

These are pure renames, so I only need to update any uses inside each method body. The event subscriptions refer to the methods by name and don't depend on parameter names. I'm doing the same cleanup in SoundEffects, where the handlers use wall for paddle and ground, and block for brick. In PlayerScript I'm renaming mousepos to touchPoint. No tests are needed beyond checking that the project compiles and collisions still score and play sounds as before.